In the routine that reads the saved update-attempt record at startup, the deserialized record sits in a local named 전체, which means "whole" or "all". The name says nothing about what the value holds, so the code reads badly. I want a name that says it is the attempt record. Behaviour, log lines and the message shown to the user must stay exactly as they are.

Right now the method returns null if the record file is missing. Otherwise it deserializes a 시도기록 from the file and deletes the file before judging it, so the notice appears at most once per attempt. It returns null if the result is null. If 버전비교.새것인가(현재버전, 목표버전) is false, it calls 정리(), logs completion and returns null. Otherwise it logs a warning and returns the unfinished-update notice, which names 목표버전 and 현재버전. The local is called 전체. That word is also used elsewhere in the project with a different sense, for example the "전체 라벨" default of 적용범위, so it misleads readers. This is part of a broader tidy-up that gives locals names matching their contents.

I am renaming it to 기록, which matches the type 시도기록 and the path variable 기록경로. I considered a different name such as 시도, but 기록 reads naturally next to 기록경로. Every use has to change together: the null check, the version comparison, both log calls and the interpolated notice. Missing one would not compile, so the compiler catches omissions. Nothing observable changes. An existing test, if there is one, should still pass, confirming the notice text and the delete-before-judge order are untouched.